The quick-match code in GameMainMenu uses two misleading local names. The array returned by PhotonNetwork.GetRoomList() is called `rf`, which says nothing about what it holds. The Hashtable that becomes the new room's CustomRoomProperties is called `_PlayerProperties`, so it reads as if it held player properties. Anyone debugging matchmaking can easily confuse it with Photon's per-player properties. I'd like these locals named for what they actually hold. Behaviour must stay exactly the same: the same rooms are filtered, and rooms are created with the same properties.

The matchmaking branch works in two phases. First it fetches every visible room with PhotonNetwork.GetRoomList() into a local array. It logs the total count and walks the array. For each room it splits the name on '/'. It keeps only rooms that are not full, that carry an "IsCustomRoom" lobby property set to false, and whose third name segment matches PlayerInformation.RoomVersion. If nothing fits, it builds a Hashtable that it fills with "IsSingle", based on matchMode, and "IsCustomRoom" false. It passes that table as CustomRoomProperties to one of three PhotonNetwork.CreateRoom calls, chosen by whether the player has a team and whether TeamInfosManager returns member names to reserve slots for.

The problem is naming only. `rf` is cryptic, and the array is referenced many times inside the loop. `_PlayerProperties` is actively wrong. The table never touches a player: it goes straight into RoomOptions.CustomRoomProperties, and its keys are the same ones listed in CustomRoomPropertiesForLobby. Photon also has player custom properties, so a reader may reasonably go looking for a SetCustomProperties call on the local player that does not exist. The leading underscore and capital letter also break the camelCase the surrounding locals use, such as `roomName`, `find` and `roomFilter`.

I'll rename `rf` to `rooms` and `_PlayerProperties` to `roomProperties`. I considered folding the three near-identical CreateRoom calls into one helper, since the duplicated argument lists are the obvious smell here. That would change the code's structure, though, not just its readability, and the three calls differ in the trailing `names` argument. Keeping this change to a pure rename makes it trivially reviewable and keeps the risk at zero. The duplication can be cleaned up separately.

Both variables are method locals, so the edit stays inside the one method. I need to catch every use. For `rf` that is the declaration, the Length in the log and the loop bound, the Name split, the PlayerCount and MaxPlayers comparison, the CustomProperties lookups, and the roomFilter.Add. For `_PlayerProperties` that is the declaration, the three Add calls, and the CustomRoomProperties initializer in each of the three CreateRoom calls. A missed one would fail compilation rather than silently misbehave, which is reassuring. I should still check that neither new name is already declared elsewhere in the same method, since that would be a C# error. I'll also leave the string literals "IsCustomRoom" and "IsSingle" untouched, because other clients and the lobby filtering rely on those exact keys.

Edge cases are unaffected, but worth noting so I don't accidentally "fix" them in passing. The loop still indexes `roomInfos[2]` without checking the split length. The PlayerCount check is still a strict less-than against MaxPlayers. The cast `(bool)` on the custom property is still unguarded beyond ContainsKey. Those stay as they are in this change.

For verification there is no new logic to test. The project should compile, and a quick-match run should behave as before. With no suitable room, a room should be created whose lobby properties show "IsCustomRoom" false and the correct "IsSingle" value for the chosen matchMode. With a matching non-full room of the same RoomVersion, that room should still land in roomFilter. If there is any play-mode test around matchmaking, it should pass unchanged, and it should assert on the created room's custom properties, not on anything player-side.